After the player drags or zooms the module and it is set up again, the reset no longer puts it back where it began. It lands wherever it was left. The reset should always return the parent to its very first position, whatever order setup and reset run in.

Right now the setup code that writes "-3" and "3" into the xvalue and yvalue TextMeshes also copies transform.parent's position into startPos every time it runs. The reset code, which hides the treasure particle emitter and sets time_left to 135, writes startPos back to the parent and sets localScale to (1, 1, 1), because the drag and zoom handlers move the parent. If setup runs again after a drag, startPos takes the moved position, and every later reset restores that instead of the true origin. I'd also guess reset can run before setup has ever captured anything, and then startPos would still be its default zero vector.

I'll add a startPosSaved flag, false at first. The position is captured only while the flag is false, and the same check goes in the reset just before startPos is written back to the parent, so whichever code path runs first records the origin exactly once. I'm keeping startPos as a field rather than reading the position again during reset, because by then the parent may already be displaced. A test should drag the parent, run setup again, then reset, and check that it goes back to the first position. It should also cover a reset called before setup.